The app's main window should act as one shell that hosts the Home, Servers, Add and Settings pages. It needs bottom-bar navigation and a layout that adapts to width: one page at a time when narrow, and Home beside a second page when wide. Editing a server or subscription should open as a full page over the shell and come back with a saved or cancelled result. The window should also show short notices as a snackbar, open the share, update and backup dialogs, and import a QR code read from the screen.

Right now this file holds only ServerDisplayItem, the ReactiveObject wrapper that turns a ProfileItemModel into card brushes, ping badge text and avatar visibility. Each of its Update methods raises PropertyChanged by hand. That class has nothing to do with the window. The window itself is what I need to build here: the code-behind for MainWindow, covering navigation, layout, the edit pages and the host's replies to view model requests. I'll move ServerDisplayItem unchanged into a file of its own in the same ralraRia.Views namespace, so anything binding to it should keep working. I still need to check that nothing depends on its old location.

For layout I'll keep one current page in _page and let ApplyLayout work out everything from it and from ActualWidth. The window counts as wide at 900 or more. When wide, Home stays in column 0 and the right column opens to 1.4 star. It shows the current page, or Servers when the current page is Home. The shell shows the pane title (the enum name of that right page) and gives the right-hand views a 44 top and 84 bottom margin to clear the title and the nav bar. When narrow, only _page is visible and the right column shrinks to zero. I'd rather compute all of this in one method than toggle pieces in separate handlers. SizeChanged, navigation, theme changes and opening or closing edit pages all call it, so nothing drifts out of step. Nav buttons carry the page name in Tag and go through Enum.TryParse, which silently ignores a missing or unknown tag. The active button takes the configured accent, falling back to "#7AB0FF". The others use slate grey.

Theming reads DalbedexLook, defaulting to "Nexus", and the accent from UiItem. It pushes them to the backdrop and the nav bar, picking light colours only for "White", and then asks each page and any open edit page to restyle. It finishes with ApplyLayout so the nav highlight picks up a new accent.

Edit pages are awaited through a TaskCompletionSource. A page's Cancelled event resolves it as false, and its save callback resolves it as true. A finally block clears editHost, collapses it and re-lays out, so the nav bar comes back on any exit. The nav bar is hidden while editHost is visible. UpdateViewHandler handles AddServer2Window, which wraps AddServer2ViewModel and treats CloseWindow as a save. It also handles AddServerWindow, ShareServer through DialogHost, ShowYesNo as a MessageBox that names the profile's Remarks when it gets one, and ShowMsg as a queued notice. Every other action returns false.

Notices come from NoticeManager and go out again as AppEvents.SendSnackMsgRequested, observed on the main thread. ShowSnack restarts a 4-second timer, so a new message resets the countdown and doesn't stack timers. Screen scanning minimizes the window, waits 300 ms and scans on a worker thread, restoring and activating the window in a finally. Empty text gives the failure notice. An absolute http or https URL becomes a new SubItem, named after its host, and its subscription is refreshed. Anything else goes to AddBatchServers under the Servers view's selected subscription, with the count in the notice. Either way the server list reloads afterwards.

Tests should pin down which views are visible, and in which column, for each page in both narrow and wide mode, including Home mapping to Servers on the right. They should check that the pane title and the nav highlight follow the page. Edit pages need to return true on save, false on cancel, and always tear down. The scan needs three cases: empty text, a URL that becomes a subscription, and plain share links.